The device communication endpoint does not act on the commands it receives. Starting, stopping, pausing or resuming device polling, writing the project to the device, opening or closing a communication session, and disconnecting all go nowhere. The endpoint should pass each of these on to the process that does the work. A stop must first cancel the polls that are already running, so nothing keeps polling afterwards.

The adapter already has its readonly fields for the error agent, the process dispatcher and the polling cancellation agent. It also has a Handle for StopDevicePollingCommand, which cancels polling and only then sends the stop on to the process dispatcher. But no constructor assigns those fields or registers any command handler with the MessageEndPoint base, so every command of the context is dropped. I am adding a constructor that takes the error agent, the process dispatcher injected as InjectingAgentType.ProcessDispatcher, and the cancellation agent injected as InjectingAgentType.PoolProcess. It then registers a handler for each command. Only the stop command needs behaviour of its own, so I route it to the existing Handle. The others are forwarded unchanged with a short lambda calling _processDispatcher.Send; a separate method for each would add nothing.

I still need to check that the composition code binds agents under those two injection types for this adapter, and that this endpoint is the one registered for the device communication context. Tests should pin down three things. Each of the seven forwarded command types reaches the dispatcher as the same instance. A stop leads to cancellation before the dispatcher sees the stop. No command of the context goes unhandled.